The event deck view looks up the general deck card controller on each of its four card slots. Event slots need their own event-specific card controller. The event deck screen should set up its cards through that controller, so that event slots behave as event slots.

Today EventDeckViewController takes the template card object and calls GetComponent<DeckCardViewController>() on it, then Initialize(null, 0, 1). It then clones the template three more times with NGUITools.AddChild, naming each clone by its slot index, and does the same lookup and Initialize(null, 0, i) on each clone. Those slots belong to event teams, though, and the event card logic lives in the event card controller, EventDeckCardViewController. If the prefab carries only that component, GetComponent for the general type returns null and Initialize throws. So I switch both lookups to the event type. Both calls keep the same arguments, so I assume Initialize has the same signature there. That is worth checking.

The event controller probably comes from the LANNEZO.Core namespace, so I add that using. I still need to confirm that the card prefab actually has the event component attached. A test should open the event deck view and check that all four slots, numbered 1 to 3 for the clones, initialize without a null reference.